The XML doc summaries on the layout field classes in the Codice.I3.Tree namespace still name the classes by an older "TreeNode…" naming scheme. One example is "TreeNodeTextLayoutField" sitting on TextNodeLayoutField. Because of this, IntelliSense and generated docs show names that do not exist. Readers searching for a class by the name in its summary find nothing. Every summary in this group should match the name of the class it documents, so the documentation is accurate and searchable. Class names, members and behaviour must stay exactly as they are.

Each layout field class in this file has a summary of the form "Summary description for X.", where X is a stale name. TextNodeLayoutField says TreeNodeTextLayoutField. MultiLineTextLayoutField and MultiLineTextLayoutField2 say TreeNodeMultiLineTextLayoutField and TreeNodeMultiLineTextLayoutField2. LineNodeLayoutField, ImageNodeLayoutField and LinkNodeLayoutField say TreeNodeLine…, TreeNodeImage… and TreeNodeLink…. DynamicVisibilityImageNodeLayoutField, InfoLayoutField and DynamicVisibilityLinkNodeLayoutField have the same problem. The classes were probably renamed at some point and the comments were never updated. The cause is simply doc text that drifted from the code.

The fix is to replace each stale name with the exact class name directly below it. I could rename the classes back to the TreeNode… forms to match the comments instead. That would break every caller and any serialized or reflected type names, and the current names are already used in the inheritance chain; InfoLayoutField, for example, derives from ImageNodeLayoutField. So the comments change and the code does not. I am keeping the "Summary description for" boilerplate rather than writing real descriptions. That keeps this change purely about name accuracy, and I can add better descriptions separately. The base class TreeNodeLayoutField really is named that way, so it is correct and must not be touched by a blind search-and-replace on "TreeNode".

The edge cases are about getting each name exactly right. MultiLineTextLayoutField has no "Node" in its name, and InfoLayoutField does not either. A mechanical "TreeNodeX → XNodeLayoutField" rule would produce wrong names for those. I have to read each class declaration and copy its name character for character, including the trailing "2" on MultiLineTextLayoutField2.

Other files in the project probably carry the same kind of stale summaries. I should grep for "Summary description for TreeNode" across the solution and check each hit against its class. There is nothing behavioural to unit test. The useful check is that the build still succeeds with XML documentation generation enabled, and that no summary in the namespace names a type that does not exist. A simple script could compare each "Summary description for" name against the class declared right after it.